Parameters can hold and read back strings and ints, but not doubles or booleans directly. A caller who wants to store a decimal number has to turn it into text itself, and a caller reading one has no way to fall back on a default when the value is missing or not numeric. We need parameters to be built from, and set to, double and boolean values. Reading a double should accept a default, in line with how the other typed readers behave.

Right now Parameter has constructors for string and int values. The int ones either default to ModificationType.MERGE or pass the int through intToString into the main constructor, with the path flag set to false. setValue likewise takes an int and writes intToString(value) after checking unmodifiable. For doubles there is only getDoubleValue, which calls stringToDouble(name, value). There is a hasDoubleValue check, but nothing reads a double and falls back to a default, and there is no way at all to build or set a double or a boolean.

I'll follow the int pattern exactly. The two-argument constructors for bool and double chain to the three-argument ones with MERGE, and those convert with booleanToString and Double.ToString before calling the main constructor with false. I'm not adding a separate code path for these types. setValue(double) gets the same unmodifiable guard, which throws UnsupportedOperationException, as the int version. getDoubleValueWithDefault checks hasDoubleValue first and only then parses, so an empty or non-numeric value returns the default rather than throwing. The bali.reflection import seems to be unused, so I'll drop it.

Other code has to come along. The parameter list needs set(name, double), set(name, double, index) and name-based getDoubleValueWithDefault, and the factory needs createParameter overloads for double. One caution: Double.ToString may format differently from how stringToDouble parses. That needs a look, and a test should round-trip values such as fractions and negatives. Tests should also cover the default on missing and non-numeric values, MERGE as the default modification type, boolean text, and the unmodifiable exception.